The M4A presentation layer still maps the stations list, report and camera interactions to their Android activities, even though those screens are being dropped from this app. Remove them so the app no longer routes to screens it no longer offers.

This registration block maps each interaction interface to the Android activity that presents it. Among the mappings, IStationInteraction goes to StationsActivity, IReportInteraction to ReportActivity, and ICameraInteraction to CameraActivity. These three features are being removed from this front end, so their mappings have to go. The others stay as they are: message, options, general checklist, station detail, checklist, signature and loading units. I am keeping the station detail mapping on purpose, because only the stations list is going away.

Deleting the registrations is not the whole job. The activity classes themselves, their layouts, and any manifest entries probably need to be removed too, and anything that still triggers those interactions needs a look. Otherwise a lookup could fail at runtime with no activity registered. A test should check that the remaining interfaces still resolve to their activities and that the three removed ones no longer resolve.